View identifiers are spread across several per-feature enums and constants: ViewIDEnum, ViewIds, ViewList, nested ViewID enums, and a static viewId field. Callers reach into whichever one they happen to know about, and this file still uses ViewIDEnum for the main HUD. Every view lookup in this file should use the single generated enum that the rest of the codebase is moving to. The fireworks sound source also needs to be created as a flagged SFX object. The file should also drop stale using directives.

ParkEntrance gets the main HUD in two places, in the fame-currency branch and the soft-currency branch, and each time only when shouldDelayLerp is false. Both calls pass (int)ViewIDEnum.MainHUDView to GetStayAliveView<MainHUDView> and then start a refresh lerp if the view is not null. Elsewhere in the project the same lookup is being rewritten to use ViewEnum: for example in ScenarioRewardRecapView, Shop, LandmarksManager, and MissionPeepCount, which used to read MainHUDView.viewId. ViewIDEnum is one of the older sources of view IDs that are being merged into ViewEnum. I am switching both calls to (int)ViewEnum.MainHUDView and keeping the int cast and the null checks as they are, so the lerp logic does not change. I still need to check that ViewEnum.MainHUDView is the same underlying value that ViewIDEnum.MainHUDView was, because a mismatch would make the lookup return null without any error.

The Evrivik.RCTM.Lottery and Evrivik.Save usings look unused here, so I am removing them along with the other files' cleanup. Before removing them I should confirm the file still compiles without them.

In the fireworks setup, SoundManager.Instance.AddSfxObject() is now called with true. The boolean's meaning is defined in SoundManager, so I should read its signature to confirm the flag does what this case needs. The fireworks source is parented under the particle system's parent and set to spatialBlend 1, so it probably needs different handling from a plain SFX object.

A test should load the park, trigger a fame reward and a soft-currency reward with shouldDelayLerp set to false, and check that the HUD counters animate. It should also trigger the fireworks and check that the audio source is created once and attached at the particle system's parent.